The article picker in __Logistica opens its list dialog in a different action mode from the other single-row pickers, such as contract, label, line and substitute selection. It should behave like them: the user picks one row, and its first column becomes the article code.

Right now, choosing an article builds an FGridLista with the action FGridLista.Accion.EligeRegExistente. It passes the SQL, the view definition and type, and the title "Seleccione artículo". On OK it reads z_DR_Actual and takes the first column as the code. Elsewhere, the pickers that use Seleccionar are moving to Accion.Seleccion, and the listing mode is moving from Lista to Listado. So the action values of the enum are probably being reorganised. I need to check whether EligeRegExistente survives that, and what it did apart from plain selection.

The code only needs one row back, the same pattern the other pickers use. So I am moving this call to Accion.Seleccion and not keeping a separate mode for it. The constructor arguments and the OK and Nothing handling stay as they are. I should check that FGridLista in Seleccion mode still fills z_DR_Actual and returns OK on confirm. A test should confirm that picking a row still yields its first-column value as the article code, and that OK with no row does nothing.